Editing a password cell in the grid misbehaves. The edit box probably starts with the cell's display text rather than the stored password. After a password cell has been edited, ordinary text cells in the same grid keep showing '*' when edited. Editing should start from the real stored value, and the masking should stay on password cells only.

Right now InitializeEditingControl passes initialFormattedValue straight to the base and then sets PasswordChar to '*' on the grid's EditingControl. The formatted value is whatever the cell renders. If this cell shows a masked string, which is probably the case, editing starts from that text and committing it would overwrite the real password. So I'll read the raw value with GetValue(rowIndex) and pass its ToString(). A null value becomes an empty string, so a new row doesn't throw.

The second problem comes from the grid reusing one TextBox editing control across all text-box cells. Once PasswordChar is set, it stays set for the next cell that edits. I'll override DetachEditingControl and clear PasswordChar back to '\0'. I take the TextBox reference before calling base.DetachEditingControl, because the grid's EditingControl may not be available once detached. I also guard against DataGridView being null.

A test should cover three things. Editing begins with the actual stored value. A null value opens empty. Editing a normal text column right after a password cell shows unmasked text.